Two bugs in the versions form. The Restore menu item runs its action even when the Replace button is disabled, so users without the rights or in the wrong location can still restore a version. Resizing the versions list can also hang the form forever when the columns cannot shrink enough to fit.

mnuRestore_Click goes straight into its try block and restores using SelectedItemInfo.DOCID. It never checks whether the action is allowed. The Replace button, which shows this menu item, is enabled only when the rights and location check passes, so cmdReplace.Enabled already holds that answer. Returning early when it is false keeps the two entry points consistent. Copying the check into the handler would let the two drift apart. Whether the menu can be reached some other way still needs a look, but this guard covers it anyway.

In the column-fitting code, the loop "while (r < 0)" walks the columns backwards. It takes a pixel only from a column that is above its minimums. Once every column is at its minimum, r never rises and the loop never ends. I'll count the steps since the last successful decrement and stop once that count reaches lvVersions.Columns.Count. A full round with no decrement then ends the loop, and r may stay negative. Tests should cover a list too narrow for its minimum widths, which must return, and Restore with Replace disabled, which must do nothing.